Nothing currently checks that the story-step-4 evening interview plays through to the end. Once the talk closes, the shopkeeper should go to Marco's, the scene should finish, and the game should land on story step 5 with a new day. We want that sequence covered so it cannot quietly break.

The existing pizza tests cover other flows, but none drive the step-4 interview. The setup for it is fairly clear: start with _t_shinkou at 4, week 1, day 1, _time_table 2 and _t_foodshop 1, then press enter to close the talk. After that, _black should switch to state 100 and show its food-shop object. I would rather exercise the whole chain through the existing Start/Presses/RunTo helpers than set _black's state directly, because the hand-off between _master, _black and _foodshop is the part most likely to break.

The test should check two moments. Shortly after the presses, at frame 600, _obj_foodshop should be active and _day should still be 1, so the new day must not arrive too early. Later, at frame 2800, _foodshop._state should be 20, _t_shinkou 5, _day 2, and _black._state 102. It should end with NoExceptions. I am estimating the frame numbers and press timings, so they probably need tuning against the real timings.